The shared kernel's business-logic layer still reaches the Dapper helper through the old SST namespace. The rest of the solution is moving its shared libraries (data access, exceptions, API base and integration) from the SST namespace to DALTATO. Once the SST-named helper goes away, this file will no longer build. It is used for email settings, the alternate-receiver lookup and email log inserts. Please move this file onto the DALTATO Dapper layer. Email sending, config lookups and log writes should behave exactly as before. Only the library they go through should change.

This file talks to the database in four places, through nine fully qualified calls to SST.Dapper.DapperDataLayer. When isGeneralPassword is true, it reads the AlternateReceiveEmail config value. It builds a Global.SendEmailSetting.EmailSettings from six ConfigParameter rows: MailHost, MailIsEnableSSL, FromAddress, MailPort, MailUserName and MailPassword. It executes the email-log insert built in a StringBuilder. When configs is null, it loads a list of ConfigParameterDto for the mail keys. Every one of these calls names the namespace inline. None depends on a using directive, so swapping a using at the top of the file would fix nothing here.

The reason for the change is the rename of the shared library from SST to DALTATO, which runs across the whole solution. The repositories switch their using directives to DALTATO.Dapper. The exception middleware's type-name switch moves to DALTATO.Exceptions.*. Controllers now derive from DALTATOControllerBaseController and use DALTATOPermissionAction. Once the SST assembly or namespace is no longer referenced, every SST.Dapper call in this file breaks the build.

The simplest consistent fix is to replace the SST.Dapper prefix with DALTATO.Dapper at each call site. I could add a using directive and shorten the calls to DapperDataLayer. That would differ in style from how this file is written and would touch more lines than the rename needs. I keep the fully qualified form so each call still shows where it comes from, and so nothing else in scope can make DapperDataLayer ambiguous. The method names, generic arguments (string, bool, int, ConfigParameterDto), SQL text and FirstOrDefault handling all stay the same.

I assume DALTATO.Dapper.DapperDataLayer offers the same Query<T>(connectionString, sql, param) and Execute(connectionString, sql) overloads. The other files only change namespaces, which suggests it does, but I should confirm against the package rather than assume. A missing key depends on FirstOrDefault giving null, false or 0, as the existing comment notes. That only holds if the new Query<T> still returns an empty sequence when no rows match, which is worth a check. The email-log insert goes through EscapeSqlText and GETDATE(), and I leave it alone.

The other changes in the solution handle the rest: using directives, exception type strings, controller base classes and attribute names, and the dbClientName string in ConnectionManager, which moves to "DALTATO.ERP_Client". After this edit I still need to search the solution for any leftover "SST." text. That matters most in string literals such as exception type names, which the compiler cannot flag. I also need to make sure the project references point at the DALTATO package.

A test should send a mail through this service against a database seeded with the ConfigParameter keys. It should check that EmailSettings gets the expected host, SSL flag, port and credentials. It should check that the alternate receiver replaces the recipients when the general password applies. It should check that one log row is written with the given status. A second case with a key missing should confirm the null, false and 0 defaults still apply.